Reopening the task list shows stale data. If the server's tasks change between visits, for example a task is renamed or a new one appears, the window still shows the old rows, and an extra task can cause errors instead of an extra row. Also, calling Show while the window is already open leaves the "waiting for server" overlay stuck, because nothing closes it. Each open should show the server's current list with no errors, and the wait overlay should appear only while a request is actually pending.

Today Show opens m_waitForServerWindow unconditionally, but only the request path, which runs when the window is inactive, ever closes it. A second Show on an already active window therefore strands the overlay. I'll move the Show call inside the inactive check so it pairs with RequestTaskList. The request callback's branch that fades the popup in never rebuilds the rows, so a reopened window keeps whatever it showed before. I'll call refreshList there, before FadeIn, so the new data is in place when the popup appears.

refreshList already calls prepareData to regroup tasks from QuestMgr, but it walks bufferList.Count and indexes into itemList, and the pool is never resized. When the largest category grows past the pool, that indexing probably overruns. I'll grow the pool inside refreshList, instantiating Prefabs/TaskItem and wiring it into ListGrid and its scroll view the same way the initial items are probably built, until itemList matches bufferList. Then I'll loop over itemList.Count, so surplus items still go through the branch for indices past list.Count, which probably hides them. The pool only grows and never shrinks. The test should close the list, rename a task and add one to the same category in the server data, reopen it, and assert the exact row titles in order and that Engine.Errors is empty.